The spectrum classes have accumulated small clutter: temporaries that exist only to be returned, an unused size variable, a redundant cast, and a parameter reassigned just before returning it. I want this tidied across the spectrum code so it reads cleanly, with no change in computed values or names.

In the daylight spectrum, OriginalValue stores the S0 + M1·S1 + M2·S2 sum in a local val and returns it, and Name builds its "Daylight (…°K)" string into sRet before returning it. The black body class does the same with its Planck expression and its name string. In the base spectrum code, the array-valued Value computes a size that is never read and casts wlArr[i] to double, which is probably already double given the Value(double) overload. The distribution temperature method assigns the optimizer's result back to T only to return T. None of this is a bug; it is noise.

I want returns that hand back the expression directly, the dead size dropped and the cast removed. I'm keeping the behavior identical: same formulas, same operand order, same name text including "°K", same Clone-based bounds handling. The other spectrum classes that aren't part of this cleanup still need a look for the same pattern. Tests should pin down that Value and Name outputs are unchanged for a couple of temperatures.